Tidy up two spots in the scraping routine without changing what it does. Where the routine disables elements that aren't scraped, a one-use temporary variable adds clutter. The completion report message is wrapped in redundant parentheses. Both should read more plainly so the code is easier to maintain.

When disabling elements that aren't scraped, the routine stores SaveToList.Nodes in a local called vv. The name says nothing, and vv is used only once, to call GetAllTreeNodes(true) before projecting into new TreeNode objects. I'll call GetAllTreeNodes directly on SaveToList.Nodes and drop the local. Nothing changes in behaviour, since it is the same collection. The comment above it, about keying by node Name and keeping the first of duplicate names, still applies, so I keep it.

At the end of a run, FmAuto.ReportText gets an interpolated string wrapped in an extra pair of parentheses. The product FmAuto.iMethod * FmAuto.iItem is also parenthesised inside the braces. Neither set is needed, because interpolation evaluates the expression the same way, so I remove both and the text "Total … dari … products" comes out the same. A test would only confirm that the report text and the checked-node list are unchanged.